The BelroVan product price class no longer compiles against the updated RenraTec.Models interfaces. Those interfaces now expect extra members: a settable property, price recalculation, persistence operations, display strings and a row identifier. We need the project to build again against the new contract.

The product price wrapper around productPriceDB exposes ProductPriceID and a get-only property that returns null when nothing matches. The interface it implements has grown. That property now needs a setter. The class also needs CalculatePrice, DateFromSeason, DateRangeString, ProductName, RowID, Load, LoadFromDataRow, Reload, Save, Recalculateprice, and both Delete overloads. Other BelroVan classes are hitting the same interface drift, including the blend, the client device user, the company and the file sync types. So this is part of a wider effort to get the build working again.

Where productPriceDB already holds the data, I wire members straight to it. CalculatePrice maps to calculatePrice, and RowID returns ProductPriceID. Everything else throws NotImplementedException rather than returning a fake default. That way a caller that reaches an unsupported path fails loudly instead of silently getting wrong data. A test should pin CalculatePrice round-tripping through productPriceDB and RowID matching ProductPriceID. It should also check that the stubbed members throw.